The playlist parser's worker thread has two problems. First, if a task is removed while its playlist is being parsed, the current task can be cleared mid-run. The thread then fails when it removes the native job or reports completion. Second, a task added just as the worker is finishing can be stranded. The thread is still alive, so starting does nothing, and the thread exits without picking up the new task. Every queued task should be parsed and reported unless the user has stopped the parser, and removing a task should never break the worker.

Right now ThreadProcess loops while m_queue has entries. It stores the result of GetNextTask in m_currentTask and leaves if m_isStoppedByUser is set. Otherwise it calls dlhpr.parsePlaylist and dlhpr_removeJob, then fires completedEventHandler, reading PlaylistUrl, OriginalUrlType, SubType and ID from m_currentTask each time. RemoveTask probably clears m_currentTask from another thread while the native parse runs. When that happens, the later reads of ID hit null. The loop also assumes GetNextTask returns a task. If the queue empties between the Count check and the dequeue, it can probably return null, and the parse call would dereference it.

For the first problem I take the task into a local variable at the moment it is dequeued. I still assign m_currentTask as before, so the rest of the class can see what is running. The parse, the job removal and the callback then all use the local. The job removed and the ID reported are always those of the task that was parsed. A null from GetNextTask ends the loop the same way a user stop does.

The second problem is a race at the end of the thread. According to the comment I am adding, Start does nothing while m_workingThread is still alive. A task enqueued after the loop's last Count check is therefore never picked up. I could try to re-check the queue and jump back into the loop. However, the buffers are freed after the loop, and Start is what sizes m_playlinks and m_playlist before each run. Looping again would call the native helper with buffers it no longer owns. So at the very end, under m_synchObject, I set m_workingThread to null. If the queue is non-empty and the user has not stopped the parser, I call Start to get a fresh thread with fresh buffers. This relies on Start and the enqueue path also using m_synchObject, which Monitor allows from the same thread; that still needs a check.

Tests should cover three cases. Removing the running task during a parse must not throw, and the callback must carry that task's ID. A task enqueued just as the worker ends must still complete. After a user stop, no new thread should start even if tasks remain queued.